Several source files across the ChronusENG services carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, suggests dependencies that don't exist, and makes real coupling between namespaces harder to see. The unused imports should go, without any change in behaviour.

This file in Welbetor.IA.daltaRix.ChronusENG.Services.Engineered.Common imports Services.Common, Util.Extensions, Services.CheckOut, Services.Engineered.Util and Engineered.FileProcessing. As far as I can tell, none of their types or extension methods are used here. It still needs System.Linq, System.Runtime.Serialization, DataModel, Util.Collection and Services.Revision, so those imports stay. The risk is a hidden use: an extension method from Util.Extensions, or a type name that resolves only through one of these namespaces. I'll check the file for those before dropping anything, and I won't trust a quick visual scan.

The same cleanup covers the other Services files, each of which has its own stale imports. A few files need more than deletion. Two files swap a PathPattern namespace import for a static import. Others qualify System imports with global:: because Services.Browse.System would otherwise shadow System. Nothing behavioural changes, so the check that matters is that the whole solution builds cleanly with no new errors or warnings, and that the existing tests still pass.